The level scene builder sets up the infinite-moves image by hand: it adds an Image and then gives it a named sprite in a separate step. Other pictures should be built the same way, and this one should be consistent with them. The result must stay the same: a named image under the movements panel showing "∞".

Right now `MovementsLeftInfinity` is made by `Add<Image>` under `PanelMovements`, and then a fresh `Sprite` named "∞" is assigned to it. That two-step pattern is the job of a picture helper that takes the node name, the parent and the sprite name. The helper probably already exists or is being added for other images in this builder, and I still need to confirm what it does. Folding the setup into one call keeps every image built the same way. It also means any later change to how sprites get made lands in one place. I'm doing the same kind of cleanup in `Commands`: both lookup branches repeat the "exact name or path ends with /name" check, so that check moves into one shared predicate with unchanged behaviour.

The edge cases are about keeping the result identical. The field must still hold an `Image`, so the helper must return that type. The node must keep the name "MovementsLeftInfinity" and stay parented under `PanelMovements`. The sprite name must stay exactly "∞", because checks probably identify the image by that name. A test should build the level scene and assert each of these. It should also check that command lookups by a bare name or by a path suffix still resolve the same objects.